The proxy FTP control socket class, and many other classes across the library, mark nearly every method, constructor and property accessor as never-inline. No comment, test or caller explains why, and several of them are one-line accessors such as the ForceConnectModeExtensions getter and setter. The markers clutter the source, keep the JIT from optimizing trivial members, and make readers wonder whether some hidden dependency on call frames exists. The wanted outcome is that these members are ordinary code again, with the same public surface and the same FTP, proxy and SSH behaviour as before.

Right now the class attaches MethodImpl(MethodImplOptions.NoInlining) to both accessors of ForceConnectModeExtensions, to the protected constructor that takes an ILogTag, and to ConnectToServer, CreateActiveDataSocket, SendPortCommand, CreateDataSocketPASVInternal, BindActiveListener, CreatePassiveDataSocket and ConnectDataSocket. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of the method bodies depend on it. They log with literal strings, for example "NewActiveDataSocket(" + port + ")", and do not inspect the call stack.

The attribute only changes how the JIT may compile a call. It does not change signatures, overrides or accessibility. So dropping it cannot change what the proxy sends for PORT, EPRT, PASV or EPSV, or how it binds and connects data sockets. The cost of keeping it is real, though small. The property accessors are the kind of member the JIT would normally inline. Every reader also has to ask why the attribute is there. I am removing it outright instead of keeping it on a few members or switching to AggressiveInlining. No member here has a stated reason to control inlining, and adding a different hint would just swap one unexplained annotation for another. Once the attributes are gone, the using directive serves no purpose, so it goes too. The other usings stay.

The same pattern appears throughout the codebase, so I am cleaning it up everywhere rather than in this file alone. That includes the SSH transport, the HMAC wrappers, the cipher suite info, the script commands, the error-code holder and the password editor. Some of those files also put SpecialName on ordinary methods, such as DataAvailable, State and SetState. That flag tells tools a member has special meaning, which these methods do not, so it should come off as well. In each file I also need to remove the CompilerServices using, unless something else in that file still needs it. A few files write the attribute with its fully qualified name and have no using to remove.

The one real risk is code somewhere that walks stack frames or calls GetCurrentMethod and expects a particular method to have its own frame. Logging or diagnostic helpers are the likely place. I still need to search for StackTrace, StackFrame and MethodBase usage before I am confident. Reflection that looks up members by name is unaffected, because no names change.

For tests, the build must succeed in every touched file with its using removed. That proves nothing else in those files relied on the namespace. Existing behavioural tests should pass unchanged: active and passive data connections through the proxy, the EPRT and EPSV choice, and the HMAC sizes of 20, 32 and 64 bytes. A test that sets and reads ForceConnectModeExtensions, and one that checks the ErrorCodeInfo ToString format, would pin down that the simplified members behave exactly as before.